The fade-in and fade-out on our base UI element both carry the tag "fade_out". That name is misleading: it suggests only the fade-out can be stopped by it. We want a neutral tag name that reads correctly for both fades, with no change in behaviour.

Right now the fade-out path turns off raycasts, calls Tween.Stop(this, "fade_out"), and starts a value tween tagged "fade_out". The fade-in path activates the GameObject, turns raycasts back on, stops "fade_out", and starts its own tween with the same tag. Sharing the tag is on purpose, because either fade has to cancel whichever one is running. The name hides that, though. Someone reading the fade-in code would expect a separate tag, and the comment "Both fades carry the tag fade_out" has to explain the mismatch away. I'll rename the tag to "fade" in all four places and update the comment. Splitting it into two tags would break the mutual cancellation.

The rename is only safe if every use changes at once. A leftover "fade_out" would stop nothing, and two fades would then fight over canvasGroup.alpha. Other scripts or subclasses may stop this tween by the old string, and those still need a look. A test should start one fade, then start the other part-way through, and check that only the second one runs to its onComplete.